The album list goes wrong when no entry is selected. When selected_album_index_ is negative, on_album_selected and update_counts still index into the album collections, which throws or writes to the wrong place. There is a second problem: the "Current Folder View" count comes from the filter's own item list, not from what the picture list shows. Clearing the selection should be harmless, and the shown entry should count the pictures actually displayed.

Today on_album_selected calls on_go_to_album_view and then reads albums[selected_album_index_] without checking the index. update_counts guards only against indexes of 2 or more. That means an index of -1, which a cleared selection probably produces, gets through both methods. update_counts also takes the whole applied_filter and reads filtered_ctrl_items.Count for the shown entry and all_item_count for the unfiltered one. I add an early return for a negative index in on_album_selected, after the view switch so that part still runs. In update_counts I widen the guard to return when the index is below 0 or at least 2. With no selection nothing is counted, and I state that in the doc comment.

I also change update_counts to take two plain ints, the shown count and the all count, instead of the filter. The positioner handler then passes positioner_.pics.Count, which is what the list displays, along with filter.all_item_count. Because the view model no longer reads applied_filter, the common.filter using can go. The test that called update_counts(filter) has to pass filter.filtered_ctrl_items.Count and filter.all_item_count itself. It still expects "Current Folder View (1)" and "Current Folder View Unfiltered (2)". A useful extra test is that update_counts with no selection leaves every count unchanged and does not throw.